HeroLoopedAction still checks card types against CardType.Spell, which no longer lines up with how the rest of the combat code classifies cards. Looped hero attacks should skip same-faction targets and play the hit reaction for attack cards, matching the other action classes.

HeroLoopedAction makes two card-type checks. While iterating TargetList, it skips null entries, and for spell cards it also skips targets whose Combatant.Faction equals the performer's. Later, in the branch with no projectile, it fires Performer.DoEvent("HitReact") for spell cards before advancing flurry_charge. Both checks compare against CardType.Spell. ActionBase and CardSequencer are moving their same checks over to Card.ECardType.Attack. If this class keeps the old enum, looped actions classify cards differently from everything else, and the faction skip and hit reaction would probably stop firing for the cards they were meant for.

I'll switch both comparisons to Card.ECardType.Attack and leave the surrounding logic alone. That means the null check, the faction comparison and the flurry_charge handling all stay as they are. The comment about spells playing a hit reaction could be reworded to say attacks, though that is cosmetic. Other subclasses that still reference CardType.Spell need a look. A test should pin down that an attack card in a looped action ignores allies in its target list and triggers HitReact when there is no projectile. Non-attack cards should still hit same-faction targets.